The outgoing-message code in RpcServer is harder to read than it should be. When a large body is moved to a file, the code holds the field being moved in a local called `input`. That name shadows the server's own `input` stream from its constructor, so a reader can easily think the stream is involved. The file also carries using directives it may no longer need, and a one-use flag that adds nothing. I want this tidied so the offload path reads plainly. Behaviour must stay exactly the same, because other processes depend on the offloaded message format.

Before a message goes out, the serialising method turns it into UTF-8 bytes. It parses them into a JsonDocument only when `payloadRoot` is set and the byte count is over 1048576. For messages whose method does not start with the excluded prefix, it picks a field to move out: the result-style field if it is present, otherwise the params-style field. It serialises that field, throws InvalidDataException if it is over 268435456 bytes, and writes it to a file under `payloadRoot`. It then rebuilds the message with a small descriptor in place of the field: path, SHA-256 hex and length. The logic is fine. The trouble is the names. The field is held in `input`, and RpcServer is a primary-constructor class with a `Stream input` parameter, so the local hides the stream inside this block. `inputField` compounds the confusion.

I will rename the pair to `offloadedField` and `offloaded`, which says what they are and stops the shadowing. I'll also write the unused out-parameter as a plain discard, `out _`, instead of `out var _`. The `largeRequest` flag is used only once, so folding the condition into the `using JsonDocument?` declaration keeps the rule next to its comment. I'm not moving the offload block into a helper method. That would grow the change, and the goal here is clarity without any shift in behaviour.

The using directives for System.Buffers, System.Buffers.Binary and System.Text.RegularExpressions look unused here. I still need to confirm that no other code in this file relies on them; the build will catch any miss. The session code that calls Regex has its own usings, so it is probably unaffected. Nearby files are getting the same kind of renaming, such as the roots passed to PlatformRuntime.Configure and ConfigurePayloadRoot, but nothing there depends on this rename.

Tests should pin down that nothing changed. A body of exactly 1048576 bytes is sent inline, and one byte more is offloaded. Without a payload root, nothing is offloaded. A message with the excluded method prefix is never rewritten. A response moves its result field, and anything else moves its params field. Field content over 268435456 bytes still throws. The descriptor's hash and length match the bytes in the written file.